With CR+LF line endings, the display simulator can deliver replies out of order. A line's reply and the reply to the empty line after it may swap, so the received log looks scrambled. A real serial line keeps order, and the simulator should too, so that tests and the UI see realistic traffic.

Right now DisplaySimulator.Emit starts each reply with its own Task.Run after a short delay. Its comment already admits that replies from separate calls may arrive in any order. With CrLf, one SendRaw makes two replies: one for "get volume" and one for the empty line that follows it. Two independent pool tasks can overtake each other. I want to chain each emit onto the previous one: store the last task in a `sending` field, set it only under gate, and build the next reply with ContinueWith on TaskScheduler.Default and Unwrap, so that each reply's delay and Output run only after the previous one finishes. The stopped check stays inside each continuation, so a Stop still suppresses anything queued. I also want the path in DisplayController that switches to raw mode so only loopback packets are on the wire to stop any running loopback first.

The test should switch to CrLf, send 20 "get volume" commands, and compare the concatenated Rx bytes exactly. The first reply is "invalid cmd" because of the leftover 0xFF, then 19 volume=44 replies, each followed by the prompt for the empty line. That pins the ordering exactly.